In the shop, opening a gift pack lists its contents, but a long press on one of those items does nothing. The player gets no way to find out what an item in the pack is. A long press on a content item should show that item's tips, with its description, the same way the rest of the game does. The shop test should cover this.

Right now the shop test buys two limited pouches, fails to buy the feather for lack of gold, and follows the top-up offer to an unpaid product. Nothing in the test opens a gift pack's contents or long-presses an entry there. The gift-pack popup, ui_shop_tips1, probably lists its items in b_item_grid as b_t_shop_item rows that each have a b_item_click target. That target probably has no hold handler wired to the item-tips view. I will add a long-press handler on each content item that opens the tips for that row's item id. I prefer this to reusing the click path, because a click on the pack may already mean buy or close. Other files need changes for this: the pack-content item component, and perhaps the tips view so it can open on top of the popup.

The test switches to the third shop tab, b_t_type_item[3], and clicks the product. It waits for the popup clone and holds the second content row for 1 second. It then checks that b_desc2 reads "Plain ore for tempering gear." and closes the popup before the existing shop-close step. That pins down two things: the hold resolves the right item (the second row, not the first), and the description field gets filled in.